In BBCreateRadarFinder.Start, the flag that decides whether a radar marker gets created is named isBuilding. It is also set for objects tagged "enemy", which are not buildings. The name should say what the flag actually means, so readers don't assume only buildings get markers.

Start declares a local bool that begins false. It sets the flag to true in the myBaseBuilding branch and again in the "enemy" branch, and each branch also picks a layer. The flag then gates the CreatePrimitive block that builds the marker. Calling it isBuilding is misleading because enemies pass the same gate. The comment above it repeats the wrong name. I'm renaming it to hasRadarMarker, which describes what the flag controls rather than one of the two cases that set it.

I considered splitting it into two flags, one per tag. I decided against it because the creation block doesn't care which tag matched. This is a pure rename, so the behaviour must not change. The comment has to use the new name too. The variable is local to Start, so nothing outside needs updating. A test would confirm that myBaseBuilding and enemy objects still get a child marker and that other tags get none.